Logging in breaks for any player whose name contains an underscore. The login reply is "ok_userId_name_vip_rank", and an underscore inside the name misreads the name, VIP type and rank. Names such as "新_渔夫" must come through whole, with correct VIP and rank.

Today the reply string is split on '_'. The char array lists '_' four times, but that still means a single separator. The fields are then read at fixed positions: strArray[1] as userId, [2] as userName, [3] as vipType and [4] as rank. If the name holds an underscore, its pieces spill into later slots. The name gets cut short, and vipType and rank pick up the wrong text. Only the name is free text, since the user ID, VIP type and rank are probably plain tokens. So I keep index 1 for the ID, take the last two elements as vipType and rank, and join everything in between with "_" to rebuild the name.

This is easier than changing the reply format, which would mean changing the server too. A name with several underscores still works, and so does one that begins or ends with an underscore, because empty pieces are kept by Split. A reply with fewer than four fields would give a negative count, so I still need to check how malformed replies are handled. In the test fixture, the nickname becomes "新_渔夫". A test should check that this name, the VIP type and the rank all come out intact.